The RocksCommand console command (gs_rocks) spells out the full namespace path, GreydwarfSorter.Mining.RockIndex, every time it calls into the rock index. Nearby helpers in the same method, such as TreeIndex and SorterStation, are written by their short names. The long spellings make the diagnostic output code hard to read and inconsistent with the rest of the codebase. The cleanup should shorten these references without changing anything the command prints or how it counts rocks, veins and buried pieces.

Right now the command gathers MineRock5, MineRock and Destructible objects within 30 m. It keeps only those destructibles for which RockIndex.MaterialsOf returns something. For each MineRock5 it counts hit areas as buried or showing through RockIndex.Buried. Then it prints one line per rock with RockIndex.Known and the materials list. Each of those four call sites spells out GreydwarfSorter.Mining.RockIndex in full. TreeIndex and SorterStation in the same method are already written unqualified, so the long form is just noise.

The fix is purely a naming one: write RockIndex at each site. For that to compile, the name has to resolve in this file. I still need to check whether a using for GreydwarfSorter.Mining is already present or whether I add one. I also need to confirm that no other RockIndex type is reachable from this file's namespace, because that would make the short name resolve to the wrong class. I'm not touching the filtering, the 30 m radius, the buried/showing tally or the message text. The same kind of tidy-up is happening elsewhere, such as dropping UnityEngine. before Vector3 in the fires command and dropping the namespace before SorterStation, WorkTask and Herd in the worker. I'm keeping this file's change to the same mechanical shortening.

Since behaviour shouldn't move at all, there isn't much to pin down beyond a clean build. A quick check is to run gs_rocks near a few rocks and a vein. The count line, the showing/buried numbers and the "gives" materials list should read exactly as they did before.